Several of our custom-drawn controls create and dispose a new Pen or SolidBrush for each solid-colour fill or outline every time they paint. This covers the DarkGray ellipse outline and the Green or DarkGoldenrod collapse-button fills. These controls repaint often, for example on mouse movement over the collapse button, so this is needless GDI object churn. We want those fixed-colour draws to stop allocating on each paint. The rendering must look exactly the same, and the same cleanup should be applied consistently across the sibling controls.

At present the ellipse paint routine wraps a freshly constructed DarkGray Pen in a using block just to call DrawEllipse once. The collapse-button painter does the same with SolidBrush for Green when the cursor is inside collapseButon and DarkGoldenrod when it is not. It has one branch for _CollapseHeight == 0 that fills the full rectangle and another that fills a copy after Inflate(0, -3). None of these colours vary, so .NET's shared stock objects Pens.DarkGray, Brushes.Green and Brushes.DarkGoldenrod give identical output without any allocation. Caching our own static Pen and brush fields would also work, but that adds state and lifetime questions the framework already handles. The one rule is that stock objects must never be disposed. Dropping the using blocks takes care of that.

I am leaving the gradient brush lgb and the path p alone. They depend on the rectangle, so they are still created and disposed explicitly. The branch structure and the Inflate logic stay as they are. The same edit goes into the two sibling controls with the equivalent paint code, so the three stay in step. A test, or a quick visual check, should confirm that the outline and both button states, hovered and not, expanded and collapsed, render the same colours and sizes as before. It should also confirm that repeated repaints still work, which would break if anyone disposed a stock object.